Reading a snapshot file only decompresses it when the file name's extension is the compressed snapshot extension in exactly the expected case. A name with an upper- or mixed-case extension is read as XML and fails. The reader should recognise the extension in any case, so that such files load correctly.

Database.Read(string fileName) picks the serialization mode by comparing Path.GetExtension(fileName) with "." plus SerializationInfo.CompressedFileExtension using ==. That comparison is ordinal and case-sensitive, so any variation in case falls through to SerializationMode.Xml. A compressed stream then goes to the XML reader. The snapshot-saving step on the write side is being changed to decide compression with an OrdinalIgnoreCase comparison. If the reader stays strict, a snapshot the wizard writes compressed under an upper-case name would not read back. The two sides have to apply the same rule.

I'll use string.Equals with StringComparison.OrdinalIgnoreCase rather than lower-casing the extension, since that avoids culture-sensitive casing and a temporary string. Path.GetExtension returns an empty string for a name with no extension, so that case still falls through to XML. I'll update the doc comment to say the extension matches in any case. A test should read a compressed snapshot saved under an upper-case extension and check that it loads through the compressed path. It should also check that ".xml" and extensionless names still read as XML.